The MessageBridge API has confusing names. The method that closes or stops a device is called StartAsync, an overload next to the real StartAsync(CancellationToken). Connecting and disconnecting bridges go through ConnectAsync2 and DisconnectAsync2, and the setter for the running flag is an IsRunning overload. Tests read as if they start devices twice. The names should say what each call does, and every caller should keep working with the same behaviour.

Right now MessageBridge declares two abstract members called StartAsync. One takes an optional CancellationToken and opens the device. The parameterless one is documented as "Closes or stops the device." Because the two differ only by a parameter, a test that ends with `await target.StartAsync();` is really shutting the device down. It only reads correctly if you know the overload. The same kind of problem shows up in ConnectAsync2 and DisconnectAsync2, where the "2" suffix is unclear, and in the protected `IsRunning(bool)` setter, which overloads the `IsRunning()` getter.

I'm renaming rather than changing behaviour. The parameterless overload becomes StopAsync, ConnectAsync2 and DisconnectAsync2 drop their suffix, and the setter becomes SetRunning. The signatures, locking and Interval handling stay as they are. The doc comment on Interval mentions ConnectAsync2 by name, so it needs updating too.

Every override and caller has to follow the rename. That covers each concrete bridge's StopAsync override and its calls to the running-flag setter, which I still need to check across the device implementations. It also covers the job tests: Influx, Postgres, OpcUa, OpcDa and Email. The tricky case is a call site that passes a CancellationToken. Those are real starts and must stay StartAsync. Only the no-argument calls become StopAsync. If any caller omits the token when starting, it would now resolve to the start overload, so I want the compiler to flag ambiguous spots. After that, the existing tests should pass unchanged in what they assert. For example, the Influx test still expects "a1" and "c3" delivered and repeated "query failed" logs for the broken config. That shows the rename is purely cosmetic.